The FireShield options class and its nested rule types (RewriteRule, PathRule, NetRule), along with XHtmlFireShieldRule, store their state in private fields with meaningless names such as ojo, ojn, ojt and ojr. The NetRule range-check helper has a name like that too. Anyone reading, debugging or reviewing this code has to trace each property back to its field to learn what the field holds. I want every backing field and that helper to have a name that says what it is, consistent with how other wrappers in the namespace name their state. Public behaviour and the serialized output must not change.

Today the outer class keeps its options object in a field called ojo and its rule list in ojn. The nested rules follow the same pattern. RewriteRule stores its expression in ojv. PathRule stores its pattern and access type in ojt and oju. NetRule stores its low address, high address and access in ojp, ojq and ojr, and its range validation method is ojs. XHtmlFireShieldRule stores its path in ojw. Each public property is a plain get/set over one of these fields. Enabled, Policy and Log are the exception: they read and write through the options object instead of a field of their own. Nothing about the behaviour is wrong. The names simply carry no meaning, and several comments have to explain which field backs what.

The fix is a pure rename. I follow the m-prefix convention already used here and in the neighbouring XTextStyle wrapper, which has mStyle and now mOwner. That gives mOptions and mRules in the outer class, mRegEx in RewriteRule, mPattern and mAccess in PathRule, and mLo, mHi and mAccess in NetRule. The validation method becomes CheckRange, since its job is to compare Lo against Hi and reject a reversed range. XHtmlFireShieldRule gets mPath. I considered auto-properties, because every one of these properties is a trivial pass-through. I am keeping explicit fields because they carry DebuggerBrowsable(Never), and that keeps each member out of the debugger display alongside its property. The rule list also needs its initializer to stay exactly where it is. A rename changes nothing that callers can observe. Moving to auto-properties would be a broader edit than the problem calls for.

The reuse of the name mAccess needs a check. Both PathRule and NetRule get a field with that name, but they are sibling nested classes and NetRule does not derive from PathRule, so the two never collide. XHtmlFireShieldRule does derive from PathRule, but PathRule's field is private and the derived class only touches Access through the property. Its own new field is mPath, so it does not shadow anything.

CheckRange is called in two places: at the end of NetRule's two-address constructor, and at the start of NetRule's Serialize override. Both call sites must be updated. Because the method is private, nothing outside NetRule can call it. The serialized strings are built from the public properties (Lo, Hi, Access, Pattern, Path), not from the fields, so the text the serializers produce does not move. I am deliberately leaving the content of those strings alone. This change is a rename only.

Something may reach these fields by name through reflection, for example a test helper or a settings copier. That probably does not happen, but it still needs a search of the project before I commit to the new names. The same goes for the comments: the internal constructor's note about the options object being non-null, and the Rules getter's note about returning the live list, should still read correctly against the new names.

A test should pin down that behaviour is identical afterwards. Enabled must still invert DisableFireShield in both directions. Policy must still round-trip through the numeric cast. Rules must return the same list instance the caller mutates, and must accept a replacement. Log must read and write through the options object. Constructing a NetRule with a reversed range must still throw, and Serialize must still re-run the range check. Finally, the Serialize output for each rule type should be compared against the output produced before the rename.